In the MAC-IP confirm grid, a camera that no CSV row gave a new address shows up unchecked, but its check cell still looks and behaves like a normal editable checkbox. It should be shown disabled, so users can't pick a camera that has nothing to change.

Today the Check column case reads the check value. For the MAC-IP confirm grid (CheckFwRegDelete) it reads DeviceProperty.CheckBox, and for the other grids it reads property 2. It then always sets the Check cell's style info to CELLSTYLE_NORMAL. The check step already leaves a camera unchecked when it has no new address: its IPAddressAfterChange is empty and its error message says so. But the grid still offers the cell as editable. The disable style already exists in DataGridCustom, so I can derive the style from the same condition instead of adding state.

I read IPAddressAfterChange from the device data. I apply CELLSTYLE_DISABLE only when the column is CheckFwRegDelete and the value, cast as a string, is null or empty. That way the other grids that share this case keep the normal style. The test on the confirm table should pin both the check value and its style for two cameras. The camera with a row should be checked with the normal style, and the camera without one should be unchecked with the disabled style.